The battle map type enum holds many overlapping legacy names, such as several spellings for world boss, weekly boss and normal maps. Code checks map types against these inconsistent names. The world-boss camera on a boss wave should key off the canonical world raid type, and the legacy aliases should go away.

In the wave-warp ack handler, when ack.BossWave is set, the code looks up the map info for the current scenario and battle map. It sets CameraBattle.Instance.IsWorldBoss only when eMapType equals BATTLE_SCENARIO_RAID. That is one of a cluster of stray enum members appended after MAX. The others include DUNGEON, NORMAL, WEEKBOSS, WEEKLY_RAID, WORLDBOSS, WORLD_BOSS and the underscore-prefixed variants. Different call sites compare against different aliases for what is probably the same concept. I want each comparison to use the canonical members: worldraid, dayraid and scenario.

Here the intent is plainly world boss, given the IsWorldBoss flag. So the check becomes worldraid. I do this instead of keeping BATTLE_SCENARIO_RAID as an alias, because the aliases are being deleted from the enum and any remaining reference would stop compiling. The same substitution has to happen everywhere else that uses them: the battle info table, the stage loader, and both event-scene handlers. OUTDOOR, RAID, RAID_RESOURCE and REDICT_MAP stay for now. A test should confirm that a boss wave on a worldraid map sets IsWorldBoss, and that a boss wave on a scenario or dayraid map leaves it unset.